The document manager client call GetDocManFilesLinkedModulesCount returns an untyped object, so every caller has to cast or re-deserialize the payload by hand. It should return a typed list of role-mapping details instead, so consumers get compile-time checking and can use the result directly.

The core API interface declares GetDocManFilesLinkedModulesCount as Task<object>. Its implementation posts to api/v1/DocumentManagerAPI/GetDocManFilesLinkedModulesCount through PostAsJSon<object, object>. The JSON payload therefore reaches callers as a loose object. I am typing it as List<DocumentManagerRoleMappingDetail>, which lives in the Marine.VoyageReporting model namespace, so the interface needs that using directive. The sibling web API calls GetDocManFolderMappedRoles and GetDocumentManagerFolderHierarchyDetail are getting the same type, and reusing an existing DTO keeps them consistent. I prefer that to inventing a count-specific model. Despite the "Count" in the name, the endpoint probably returns a list of mappings, and I should confirm that against the server response.

The request parameter stays an object because only the response shape is being tightened. The implementing class needs its signature and its PostAsJSon type argument changed to match. Any caller that currently casts or re-parses the object result needs a look, since those paths will break or become redundant. A test should pin down that a representative JSON array deserializes into a populated list with the expected fields. It should also check how an empty or null response comes back.